The ad controller and its callers carry misspelled names: onRewrdAdError, ShowIntersitialAd, LoadIntersitialAd, IsLoadeRewardVideoAdSuccess, Destory, adRewardManger, isFristClick and others. They are hard to search for and easy to mistype, and they spread into every caller and test. The names should be spelled correctly everywhere, and ad behaviour should stay exactly as it is.

The daily reward dialog subscribes OnRewardAdLoaded, OnRewardAdLoadError and OnRewardAdClosed to events on AdController.instance before each ad load. The error handler sits on an event named onRewrdAdError. The handler removes itself when it fires, and removeAction detaches all the handlers. The misspelling is only in the names, since the logic itself is fine. AdController raises onRewrdAdError from its reward listener's OnNoshow. Renaming the event there means this dialog's subscribe, self-unsubscribe and removeAction must all change with it, or the build breaks.

I'm doing a plain, consistent rename across files rather than keeping the old names as aliases. Aliases would leave two spellings in use and let the misspelled one come back. The same pass fixes ShowInterstitialAd, LoadInterstitialAd, IsLoadRewardVideoAdSuccess, Destroy on AdCommonManager, the CUtils first-show-time helpers, isFirstClick and randomNum. The callers in FirstSceneController, DailyRewardEvent and RewardAdRegion need updating too. The remaining callers of the old names and the AdCommonManager definition still need a look. The existing tests should only need the new names: the one checking that onRewardAdError is null after claiming, and the ones calling IsLoadRewardVideoAdSuccess and ShowInterstitialAd.